A user can currently change or delete a bookmark made by someone else. They only have to send a request that names themselves as the owner, or that points at a camera they have rights on. The owner and camera should come from the bookmark as it is stored, not from what the caller sends. Only the real creator, or a user allowed by the other rule in this check, may save or delete it.

The check that decides whether the current user may change a bookmark works only from the object the caller passes in. It checks `HasBookmarkPermissions` against `bookmark.BookmarkedObjectResourceID`. It then compares the current identity's `UserId` with `bookmark.Owner.ObjectID`. Both values come from the request, so a caller can write their own user id into `Owner` and pass. The earlier branch that sets `res = true` is a separate rule and I leave it alone.

My plan is to load the stored row by `bookmark.ObjectID` through `DAL.Bookmarks(SecurityToken).GetBookmarks`, filtering on `b.bookmarkid`. I then use that row's `CameraID` for the permission check and its `UserID` for the owner comparison. I could validate the incoming `Owner` against the database, but that would still leave the camera value taken from the request, so I read both from the stored row. If `ObjectID` is null, or no row matches, the result stays false. The callers that turn false into an exception probably need a look to confirm that new bookmarks do not go through this path.

A test should insert a bookmark owned by another user and open a session as user 1 with the bookmark privileges granted. It should send a `BookmarkDC` naming user 1 as owner and expect `CannotModifyBookmarkCreatedByOtherUserException` from `Save` and `CannotDeleteBookmarkCreatedByOtherUserException` from `DeleteBookmark`. It should also check that the stored annotation is unchanged.